The helper that fills the parameter editor table uses a long, fully qualified cast just to read the project's name for the display-only ProjectName column. That makes the code hard to read and maintain. The column should be filled the plain way and keep showing the same name.

Right now the ProjectName cell casts projectSystemHelper.NewPdbProjectSystem to RaldeRen.ProjectFileModel.Internals.ItemDefinitionBase<RaldeRen.ProjectFileModel.ProjectFile> and then reads Parent.Name. The neighbouring cells, EncryptData and Encryption, read NewPdbProjectSystem.ServerConfig directly with no cast. The cast is probably redundant, because the object's own type most likely already exposes Parent through that base class. The font helper has a similar redundant (string) cast on dataRowInfo.Name, and I am dropping that one in the same sweep. I want to remove the noise rather than hide it behind a local variable or a helper.

The risk is member hiding. If the concrete type declares its own Parent with new, dropping the cast would change which Parent gets read. I still need to confirm that Parent resolves to the base member and that Parent.Name has the same type as before. The comment says SetParameterEditorTableToProjectFile never reads this column, so nothing downstream is affected. A test should check that the ProjectName cell still equals the parent project's Name.